When the online race grade selection screen is shown again for a different race model, it keeps showing the rewards and entry fees of the model it was first shown for. The fee panels that an earlier non-diamond showing hid also stay hidden. Each new race model should show its own costs and fee panels correctly.

Today ShowUI starts a fresh ping window and, when pSender is non-null, replaces raceInfo. It never refreshes the cost display, so the screen keeps whatever ShowPVPCost drew for the previous raceInfo. The fix is to call ShowPVPCost right after assigning a new raceInfo. A null sender should keep behaving as now: it keeps the old raceInfo and needs no redraw. I prefer this over redrawing unconditionally, because the null case is meant to mean "nothing changed."

Calling ShowPVPCost repeatedly brings up a second problem. Other model branches probably hide some of the entryFeePanel objects. The diamond double/four branch then fills the panels but never turns them back on, so after a switch they would stay hidden. At the start of that branch I make panels 1 through 3 active, and panel 4 too, but only when it isn't null, since it may not be wired up in every prefab. I still need to check whether the other branches depend on panel visibility being reset the same way. A test should show the screen with a non-diamond model and then with a diamond model, and check that the fees match the second model and that all the panels are visible.